This UI code carries casts that do nothing: a cast on an operand that is already converted, and an `as` to the type a property probably already has. They clutter the code and trigger redundant-cast warnings. The code should be tidied with no change in behaviour.

In the head-hit statistics, `percent` divides `headCount` by `iterations` with both operands cast to float. Casting `iterations` alone already forces floating-point division, so the cast on `headCount` is dead weight. The result is unchanged: the comment's example of 12345 out of 100000 still gives 12.345%, and the int-division trap does not come back. The divide-by-zero behaviour when `iterations` is 0 is not touched by this cleanup.

In the selected-actor branch, `targetRep` is built from `targetMech.GameRep as MechRepresentation`. `Mech.GameRep` is probably already typed as `MechRepresentation`, which would make the `as` a no-op. I still need to confirm that type before dropping it. If it were a base type, removing the `as` would not compile, so the build settles the question.

The null guard on `targetMech` stays, so `targetRep` is still null when the selected actor is not a `Mech`. A test only needs to pin the logged percentage and that null case.